When a caller passes a buffer larger than the device's reply, the read copies a full buffer's worth from the reply data. It either picks up bytes that were never received or fails outright. Only the received bytes should be copied, whatever the buffer size.

After a successful result, the method keeps the caller's buffer if it is at least `command.ReceivedDataLength` long. Otherwise it replaces it with one of exactly that size. It then calls `Array.Copy(command.ReceivedData, data, data.Length)`, so the copy length comes from the destination. With an oversized buffer, that reads past the received data. If `ReceivedData` is longer than `ReceivedDataLength`, stale bytes come along. If it is shorter than `data.Length`, `Array.Copy` throws. The comments even describe this behaviour.

I'm keeping the buffer-sizing rule and only bounding the copy by `Math.Min(data.Length, command.ReceivedDataLength)`. Trimming or reallocating a larger caller buffer would change what callers get back for no benefit. Bytes past the reply in a larger buffer are left untouched, not cleared. I'll reword both comments to match.

A test should cover three cases: a larger buffer (first `ReceivedDataLength` bytes match, rest unchanged, no exception), an exact-size buffer, and a smaller buffer (replaced with an exact-length copy).